In the per-frame level check of LevelController, the flag that records whether the level's goal has been met is a local named `levels`. That name shadows the class's static `levels` list and needs a comment to explain it, which makes the completion logic confusing to read and easy to get wrong. The flag should have a name that says what it means, with no shadowing. The Score setter also carries a stray double semicolon that should be tidied. Behaviour must not change.

Each frame the update method builds a boolean called `levels`. Every case of the switch on `type` (KillEnemy, AvoidEnemy, CollectLights, Survive, MakeScore) sets it to true when its counter reaches `typeTarget`. Later, inside the `withouts` branch, it is combined with `withins` to decide between LevelCompleted and LevelFailed. The existing comment admits that the local hides the static `levels` list. Anyone touching this method could easily confuse the two, or could find they cannot reach the list here without qualifying it. I'll rename the local to `goalReached` and drop the comment, because the new name explains itself. Keeping the name and qualifying the static list wherever it is used would leave the trap in place, and I see no reason to rename the static list, since the shadowing is confined to this method.

This has to be a pure rename. I need to update every assignment in the switch and the read in the `goalReached && withins` condition, and make sure no use in between still refers to the old local. After the rename, any leftover `levels` in this method would silently bind to the static list and fail to compile as a bool, so the compiler should catch a missed one. The `score = value;;` fix is cosmetic. A test should show that each level type still completes exactly when its counter meets `typeTarget` and `withins` holds, and still fails when `withins` is false.